The sweater mesh builder is hard to read because its names no longer say what they hold. The list that collects every vertex is called `chest`, yet the same list also takes the sleeve rings. The index used to stitch each new ring onto the one before it is called `chestLast`, even though it is reset and reused for each sleeve. The names should match what the values actually are, so that the ring-stitching logic is easier to follow and safer to change. The mesh that comes out must stay exactly the same.

In `Sew`, `Wrap` appends one ring of 25 vertices to a shared list, along with matching UV and bone-weight entries. It then stitches that ring to the one before it, using the stored start index of that earlier ring. That vertex list is named `chest`, and the stored index is `chestLast`. The torso rings and both sleeve tubes all go into this one list, and the sleeve code sets `chestLast = -1` so a sleeve does not join onto the torso or onto the other sleeve. So "chest" misleads twice: the list holds the whole garment, and the index only means "start of the previous ring in the current tube". A reader could take the sleeve reset for a torso-only special case.

I'll rename the list to `vertices` and the index to `previousRing`. I'll keep a single list and a single index rather than splitting torso and sleeve data into separate structures. Index arithmetic such as `previousRing + j - 1` relies on all rings sharing one vertex numbering, and splitting would need offsets that bring real risk for no gain. Every use has to change together: the `Count` read that sets `first`, the `Add` calls, the `< 0` guard that skips the first ring of each tube, the two corner indices `a` and `b`, the assignment after the loop, the reset in the sleeve loop, and the final `SetVertices` call. Missing even one would not compile, so the compiler catches a partial rename.

Nothing about behavior changes. The reversed winding for the mirrored sleeve, the 24-segment loop, and the seam vertices stay exactly as they are. The outfit class gets a similar cleanup: `originalVisibility` stored `forceRenderingOff` values, which is the opposite sense of what the name says. `peakScout` really means a carried scout. A useful test builds the mesh and checks that vertex count, triangle indices, UVs and bone weights match what they were before the rename.